The clash-test storage code names the storage field through a bare `Constants`, which can resolve to the wrong class or fail to compile. Clash tests set up in a model must still save into it and load back when the model reopens. Models with no stored value, or with unreadable stored JSON, should open with no clash tests.

Today the storage class reads and writes the clash-test list through ExtensibleStorageDataRetriever.GetValue and SetValue. It uses a plain `Constants.ClashTest.FIELD` for the field name. Other code is now gaining `Constants` imports, such as a `using static BradeLia.Maths.Constants` and a `Constants` alias for Dimensions. So the bare name is probably ambiguous or points to a class with no ClashTest member. I'll use the fully qualified DirectShapeControl.Static.Constants.ClashTest.FIELD in both the read and the write. I prefer that to adding a using alias, because an alias in this file could clash again with the other imports. Nothing else in the logic changes. A missing value still gives an empty list, and SetValue still writes the whole list as one JSON string.

A test should cover a full round trip through UpdateClashTests and GetClashTests. It should check the name, the elements source, the severity lengths, the categories and the clashes. It should also check that an empty store and a store holding invalid JSON both read back as an empty list. That test has to write to the same qualified field.